The classic dialogue box's border-drawing animation misbehaves when the box is not wider than it is tall in the right proportion. The right, bottom and left borders all cap their reveal progress using the column count, so a border's mask can overshoot into a negative scale and glitch visually, or stop short and leave part of the border hidden. Each border should reveal exactly its own length and then stop cleanly.

In each border phase of the reveal animation, revealedSquares advances by however many squares' worth of time has passed and is then clamped to columnCount + 2. The mask that hides the unrevealed part is sized from a different quantity per side: lineCount + 1 - revealedSquares on the right, columnCount + 1 - revealedSquares on the bottom, and lineCount - revealedSquares on the left. The clamp was evidently copied from one phase to the others without being adjusted. Whenever the clamp limit exceeds the length used in the scale, the mask's x scale goes negative and the mask flips to the other side; on the right border, if lineCount + 1 exceeds columnCount + 2, the count caps too early and the border never fully reveals. Even on the bottom border the old limit lets the scale reach minus one square.

The fix I want is to clamp each phase to exactly the length its own mask formula subtracts from: lineCount + 1, columnCount + 1 and lineCount respectively, so the scale bottoms out at zero and never goes negative. I prefer this over clamping the computed scale with Mathf.Max, because revealedSquares is probably also what decides when a phase ends, and it should hold the true final count. I still need to check those phase-transition conditions and the top border phase for the same mismatch. A test should run the animation for wide, tall and square boxes, including a large time step, and assert each mask's scale ends at zero and never drops below it.